The refresh method accepts a completion callback but never calls it. Callers that wait on it to know when the job resource normalizer list has reloaded, or whether the reload worked, hang forever. The callback should fire exactly once in every case.

The method that reads `_model.JobRecSetName` already takes a `completed` callback, but it never uses it. When a record set name exists, it calls `GetJobResourceNormalizerList(propName)`, which sends the async request to the job service and dispatches a `JobResourceListCountRefresh` event in the response handler. In every other case it just falls through. Either way, the caller is never told anything. So I need to carry the callback into the async request and also report the early exits.

I'll add a private overload that takes `Action<bool>` and calls it with `bRes` right after the event dispatch. I'll keep the public one-argument `GetJobResourceNormalizerList(string)` and have it delegate with null, so its existing callers don't change. Every call is null-guarded. The refresh method returns right after handing off, so it can't report twice, and on any path that skips the request it calls `completed(false)`. I still need to check whether the response handler has branches that skip the dispatch block, since the callback would be missed there. Tests should check three things: one false callback when there is no record set name, one callback with the service result otherwise, and that the public method still works without a callback.